When a membership is renewed from the user detail form, an end date ticked and entered in that same form is not seen by the renewal dialog. The dialog reads the user from the database, and that date has not been saved there yet. Renewal should use the end date just entered, without the user having to save first.

Just before the user detail form opens UserMembershipRenewalDetailForm with this.user.ID, it has the end date in currentEndDate. The renewal form loads the user from the database, so it only sees an EndDate that was saved earlier. A date ticked in the dialog during the same session is invisible to it. I could hand the date to the renewal form directly, but that means changing its constructor and how it loads data. It is simpler to load a fresh User with the same ID, set EndDate to currentEndDate and save it before opening the renewal form. The in-memory user stays as it is. I collect errors in a StringList, but I need to check whether a failed save there should stop the renewal.

The existing test hides the gap. It writes EndDate straight into the database through User.Save before it opens the form. Instead, it should leave the stored user without that date. It should then select the second tab, tick endDateCalendarCombo, set 31 January 2031 and go through the dialogs. That way the test proves the date entered in the form reaches the renewal.